The C# wrapper classes for the PDF module can't free the native objects they own. When a caller disposes a document, page, bookmark, text search or similar wrapper, nothing on the native side releases the underlying object, so native memory builds up for the life of the process. The same gap exists in several sibling modules: basic types, PSI, file specs, watermarks and PDF objects. Disposing or finalizing a wrapper that owns its native object should release that object exactly once. This matters for long-running hosts that open and close many documents.

The P/Invoke class for the PDF module declares constructors, getters and setters for each wrapped native type, such as the `new_Attachments__SWIG_0` entry point and `WrapperData_version_set`. It declares no entry point that destroys any of those objects. The managed wrapper classes track `swigCPtr` and `swigCMemOwn`. Without a delete entry point, a `Dispose` can only zero the pointer and drop ownership, and the native allocation leaks. That is the root of the problem: the managed side has no way to reach the native destructors.

The fix I want is one extern per owned type, each bound to the `delete_<Type>` export of the native library. I'm assuming the library exposes those exports under those exact names, since the generated bindings follow that naming convention everywhere else. I still need to confirm that each export actually exists before relying on it. A wrong `EntryPoint` only fails at the first call, with an `EntryPointNotFoundException`, so a missing export would stay hidden until something disposes that type.

The PDF module needs entries for these types: Attachments, Bookmark, DocViewerPrefs, FDFDoc, GraphicsObjects, MediaPlayer, Metadata, PDFDoc, PDFPage, PageBasicInfo, PageLabels, PageTextLinks, PayLoadData, ReadingBookmark, ReflowPage, Rendition, SearchCancelCallback, TabOrderMgr, TextLink, TextPage, TextSearch and WrapperData. Each takes a single `IntPtr` and returns `void`. I'll put them together, in alphabetical order, just before the constructor externs, so they are easy to audit.

I prefer thin externs plus hand-written partial `Dispose` methods over having each wrapper call some shared generic release function. The native side destroys objects per type, and a single untyped release would risk calling the wrong destructor. The managed class names don't always match the native names: `Attachments2` maps to `delete_Attachments`, `DocumentMetadata` to `delete_Metadata`, and `PayloadData` to `delete_PayLoadData`, with a different capitalisation. So each partial class names its own delete call explicitly.

Each `Dispose` takes a lock on the instance. If `swigCPtr` is non-zero and `swigCMemOwn` is set, it clears ownership first and then calls the delete entry point. Clearing ownership before the call means a second `Dispose`, or a finalizer racing with it, never frees the pointer twice. The pointer is zeroed whether or not the wrapper owned it, so wrappers over borrowed objects never free someone else's memory. `GC.SuppressFinalize` is then called. The same pattern applies to the sibling modules, which get matching externs: `delete_WStringArray`; `delete_PSI` and `delete_PSICallback`; `delete_AssociatedFiles` and `delete_FileSpec`; the three watermark types; and `delete_PDFArray`, `delete_PDFDictionary`, `delete_PDFNameTree`, `delete_PDFNumberTree` and `delete_PDFObject`. Callback types like `SearchCancelCallback` and `PSICallback` probably deserve a look, in case native code keeps a reference after the managed wrapper is disposed.

Tests should pin down four things. Disposing an owned wrapper calls its delete export once and leaves `swigCPtr` zero. A second `Dispose` is a no-op. A non-owning wrapper never triggers a delete. Every declared entry point resolves against the shipped native library, which means invoking each one, or checking the library's exports, since binding happens lazily. A simple open/close loop over `PDFDoc` and `PDFPage` that watches native memory would catch a regression.